In the MGSTANZ report, each detail line ("p01") prints something other than the current row's own value in its second column, so the printed lines can misdescribe the items. Every line should show the row's own value there, whether or not the zerowe option is on.

In the per-row loop, DruY("p01", ...) is called in two branches. When zerowe is set, every row is printed. Otherwise only rows with t[3] > 0 are printed. Both calls take their columns from the row array t: t[0], t[2], t[3] and t[5] through t[9]. The sixth argument is c. The third argument, though, is naz rather than t[1]. naz is probably a name value prepared elsewhere, and it can differ from the current row's t[1], so the printed line does not match its own data. The fix is to pass t[1] in both calls.

I could instead reassign naz from t[1] before printing. But naz may be used elsewhere in the method, and changing it there needs a look first, so passing t[1] directly is the narrower change. Both branches must change together, or the output would depend on zerowe. The totals r_i, r_w and rz_i read only t[3], t[5] and t[8], so they stay the same. A test should check that a row's t[1] appears in its printed line, both with zerowe set and with zerowe off for a positive-quantity row.